Several scripts still depend on the Boo runtime just to join a prefix onto a value. That covers the UI labels for the biscuit count and the sell amount, and the PlayerPrefs keys in the collect scripts. We want plain string building with no Boo dependency, so the project no longer needs that library. Labels such as "x 12" must read exactly as they do now.

UImanager rebuilds FishBis.text and SellText.text on every update. It does this by calling RuntimeServices.op_Addition on "x " and the result of ToString() on Globals.Biscuits or Globals.SellAmount. That call is the only reason the file imports Boo.Lang.Runtime. The collect scripts use the same helper on Island and StarTaken to form a PlayerPrefs key. For string operands, C# string concatenation should give the same text, and it removes the reference. I drop the explicit ToString() because concatenating with a string already converts the value. I leave the inverted flag logic and the menu toggling alone.

I also need to check every other script for the Boo using directive and for op_Addition calls. The collect scripts for CollectL1–L6, wheat, corn, cabbage and carrots need the same fix. I should confirm nothing else pulls in that namespace before the library goes. A test should show that 12 biscuits display as "x 12". It should also show that the PlayerPrefs keys built from Island and StarTaken are unchanged, so stars that players already saved are still found.